Saving the map to a file crashes or leaves the file handle open when something goes wrong, such as a locked file, no permission or a full disk. The save should fail gracefully, report the error message through the existing error string, and always release the file.

Right now, once the save dialog returns OK, the code opens the chosen file with FileMode.Create and wraps it in a BinaryWriter. It writes the ASCII-encoded strHeader bytes and then map, and only after that calls fs.Close(). If File.Open throws, the exception escapes the method. If a Write throws, Close is never reached and the handle stays open until finalization, which can keep the file locked.

I'm moving the open and the writes into a try block. The catch stores ex.Message in strErr, which seems to be how this class already reports failures, and the finally closes the stream when it isn't null. I declare fs as null outside the try so that a failed Open doesn't lead to a bad Close. A using block would close the stream just as well, but an explicit try/catch/finally also lets me capture the message in the same construct. The BinaryWriter is never flushed or disposed on its own. Closing the underlying stream should be enough here because BinaryWriter probably doesn't buffer, but that's worth a check. Whether callers actually read strErr after this method still needs a look. A test should save to a read-only or locked path and assert that strErr is set and no exception escapes. A second test should confirm that a normal save still writes the header followed by the map bytes.